The typed struct for the "Dialogue" window doesn't hold up. All of its members forward to AtkUnitBase, but the struct does not declare the embedded base window they forward to. The managed-interface region at the end of its 0x248 bytes isn't described either. Its LoadUldByName wrapper also still takes a raw byte pointer and has fallen out of step with the other addon wrappers being updated alongside it.

I want this struct to lay out and expose its base window the same way those sibling addons do, so the Dialogue view builds and can be read correctly.

Every member of AddonDialogue is a one-line forwarder to AtkUnitBase: SetFocusNode, the array-data subscriptions, the transitions, LoadUldByName and the rest. The struct is explicit-layout with Size 0x248, yet none of its fields name that base, so those forwarders have nothing to resolve against. Its siblings are being brought into one shape. AddonFilter and AddonTooltip end up with the base at offset 0x0 and a managed interface at 0x238. AddonDragDrop, which is 0x238 in size, gets just the base. Dialogue's 0x248 size fits the first pattern.

So I am putting AtkUnitBase at 0x0 and AtkManagedInterface at 0x238. C# structs can't inherit, and an embedded field at offset zero is what keeps a pointer to the addon valid as a pointer to its base, which the forwarders rely on. Placing the interface at 0x238 assumes the base ends there and that the interface fits within the remaining 0x10 bytes. I should check its size against the declared 0x248 rather than trust it.

For LoadUldByName, the other wrappers are all switching the name parameter from byte* to CStringPointer. That is probably because the base method now takes that type, and I am making the same switch here so the forwarder matches. The defaults a3 = 0 and a4 = 6 stay as they are. Existing callers that pass a byte* still need a look, depending on whether CStringPointer converts implicitly from one.

A test should pin three things: AtkUnitBase at offset 0, AtkManagedInterface at 0x238, and an overall size still equal to 0x248. It should also confirm that LoadUldByName reaches the base with the same arguments and defaults.